The appointment view's switch colouring uses the placeholder locals unchecked1 and unchecked2 for its two unchecked grey colours. Nothing says which one feeds the thumb and which the track. I want the names to show the dark/light distinction so the colour lists read clearly and are less likely to be swapped.

Right now the method reads two colours from resources, Resource.Color.gray_dark and Resource.Color.gray_light, and converts them with ToArgb. It puts them in unchecked1 and unchecked2. The first goes at index 0 of the colors array, the second at index 0 of the tracks array, and appointmentColor is the checked entry in both. The comment explains that index 0 is unchecked and index 1 is checked. Still, nothing in the names tells a reader that the thumb gets the dark grey and the track the light grey. I'll rename them uncheckedDarkColor and uncheckedLightColor after the resources they come from, not after their use, because both serve the unchecked state.

This is a pure rename, so behaviour doesn't change. The same values end up in the same array positions, and the try block and the rest of the method stay as they are. Both locals are only used inside this method, so nothing else needs to change. No new test is needed. Any existing check that the unchecked state shows gray_dark on the thumb and gray_light on the track should still pass.